Angular dimensions do not come back after a drawing is saved and reopened, in either the text or the binary format. Linear dimensions reload fine. Angular ones should reload as dimensions, with their center, angle and text layout intact, so they stay usable after saving.

In the element collection, both the text loader (`p.Load(str)`) and the binary loader (`obj.Load(0, br)`) only create a `ClsDimension` when `em.FigType == ClsElmType.Fig_DIM`. `Fig_DIMA` elements never reach that branch, so angular dimensions are probably dropped or misread on load. I could add a separate class and branch for angular dimensions. But `ClsDimension` already handles them: when `FigType == 66` (probably `Fig_DIMA`, still worth confirming) it saves and loads `Cp` as a fourth point and rebuilds the layout. So I widen both conditions to accept `Fig_DIMA` as well.

Routing alone is not enough, because the dimension class loses data on the way. Text save writes `Th` with "00", which rounds the radian angle, so I switch it to round-trip format. Load calls `Set` before reading the new `Th` and text, so that call has to move after they are read. Copy, construction and affine transforms also need to carry `Cp`, and the object load path needs to call `SetAng`. A test should save and reload an angular dimension through both formats, then check its type, `Cp` and the fractional part of `Th`.